In the entry point of ResImageMaker, the local instance of `ResImageMaker` is named `quariren`. The name says nothing about the object's role, and it is hard to read or search for. Every log call and every helper call in the main flow goes through this variable. That covers argument checks, config loading, the image size query, files-info saving and comparison, and image creation. The variable should have a plain name that says it is the image maker. Program behaviour, log text and message boxes must stay exactly as they are.

The main routine creates one `ResImageMaker` object and keeps it in a local called `quariren`. Its only use afterwards is its `log` member. That log records the missing-parameter error, and it is what `paramExplain` receives. It records the missing or unloadable config file and the final "Res Image make success!" line. It is also passed into `queryImageSize`, `saveCurFilesInfo`, `compareFilesInfo` and `makeImage` for both "FirstDisk" and "SecondDisk". It is unclear what `quariren` is meant to mean. It does not describe the object, and a reader has to check the declaration to see that it is just the program's own maker instance.

I want to rename it to `maker`. That mirrors the type name without repeating it, and it reads naturally as `maker.log`. Another option is to pull `log` into its own local once and pass that around. But that changes the shape of the method, not just its naming, and the task is only about readability. A straight rename is the smallest change that fixes the problem and keeps the review trivial.

The rename has to cover every use inside the `try` block, or it will not compile. That means the declaration, both argument-count error lines, and the config-existence and config-load failures. It also means the two `queryImageSize` calls in the size-query branch, the two `saveCurFilesInfo` calls under "-filesinfo", the two `compareFilesInfo` calls under "-cmp", both `makeImage` calls, and the final success write. The variable is local to this method, so nothing outside it should refer to it. The `catch (Exception ex)` handler follows the `try` block, and I still need to look at its body to make sure it does not mention `quariren`. If it does, that use has to change too. I also need to check that no other local in the method is already called `maker`, so the new name does not clash. In C# that would be a compile error, so the build will catch it either way.

Nothing about control flow changes. The early returns stay in place: too few arguments, missing config, failed load, a failed size query for either disk, and a failed image make for either disk. Message box texts, log strings and the order of the FirstDisk/SecondDisk calls stay as they are. The comments, including the Chinese ones, stay untouched. The object is still constructed before the argument check, so the log is still available for the very first error.

I am not touching the `ResImageMaker` class itself, the `log` field, or the helper signatures. The `log` field is still reached through the instance in the same way.

There is no behaviour to pin down beyond the current behaviour, so a successful build is the main check. If the project has any harness for this entry point, it should run it with no arguments and expect the "should receive one parameter of config file!" error and the parameter explanation. It should also run it with a nonexistent config path and expect the "config file not exist" message. Those cases show that the renamed variable still routes output to the same log. A normal run with a valid config should still end with the success line.